In the timer's handler-insertion loop, the locals called newKey and newHandler actually hold the existing entry being examined, not the one being added. This misleads readers about the priority ordering logic. Rename them so the code reads correctly, with no change in behavior.

The loop walks _hanlerList backwards from the end. It records oldIndex when an entry equals the incoming key, which means a refresh. Otherwise, while newIndex is still below zero, it looks up the entry's TimerHandler in _handlerDic. If the incoming priority is greater than or equal to that handler's priority, it sets newIndex to i + 1, so the new item goes after entries of the same priority. The two locals are named newKey and newHandler, but they hold the current list entry, not the new key. That clashes with newIndex, which really is about the new item, and makes the comparison look like it compares the new handler with itself.

A rename to curKey and curHandler is enough. I am leaving the logic, the loop order and the >= tie-break alone. The locals are scoped to this method, so nothing else needs to change. Existing ordering tests, if there are any, should pass unchanged. A check worth keeping would be that an equal-priority insert lands after existing peers, and that a refresh finds the old index.